The "Invio" movement for pieces ("Pezze") has no test for sending pieces to processing with the speed-up option on and printing enabled. We want coverage of the whole flow. A piece that does not come from the source warehouse must be rejected with a message. Valid pieces must produce transfer records carrying the right flags, printer, copy count, date and a shared mandate number.

The existing tests for the prelievo form already drive Frm_Prelievo through the UI helpers. They scan codes into txtOper and then read the sent records with Ricevuti and CampoRecord. The send-to-processing path, with velocizza (boxVel index 1) and chkStampa turned on, is not pinned down. That matters because this combination probably changes how records are flagged and whether print data goes out. I want a test that opens Pezze/Invio, sets boxVel.SelectedIndex to 1, enables printing with two copies, and scans three codes. One of them, 1005, must be refused with the message "Pezza non proviene dal magazzino MAG001". Then it presses btnInvia.

The assertions should fix the observable contract. Only pieces 001001 and 001002 are sent, in scan order. The causale is TR and MagIn is MAG002. The first record has Flag1/Flag2 "I " and the last has "IE", so the last one probably marks the end of the batch. That last record carries printer 01 and copy count 0002. DataMand is today in ddMMyy format. Both records share the same NrMand. If the application code does not yet behave this way, the form logic needs a look, mainly the end marker and attaching print data to the last record. Comparing DataMand against Now carries a small risk at midnight, which I accept.